The vessel type stores its id as a string, but the vessel dialog and its callers pass vessel ids around as nullable integers. The vessel type also cannot record its work status, right type, expiration date, IMO number, operation remarks or the vessel it was copied from. These need to be carried so the vessel dialog and related views can open and show them.

Today the vessel data class has a Name, a string VesselId, a nullable DeadWeightTon and the list of sheets the vessel is used in, and nothing more. The new dialog code builds a VesselData with VesselId set from an int? and exposes NullableVesselId from it, so the string type no longer fits. I am making VesselId an int? rather than a plain int because the dialog opens with a possibly absent id. Every place that reads or writes VesselId as a string probably breaks and needs a look, including serialization and any lookups keyed by text.

I am also adding WorkStatus, using the new VesselWorkStatus enum with None and Operation, plus VesselRightType, a non-nullable VesselExpirationDate, which needs a using for System, ImoNo, OperationRemarks and OriginVesselId with a doc comment. VesselRightType has to exist elsewhere. The expiration date and origin id are not nullable, so unset values default to DateTime.MinValue and 0. A test should pin that an absent VesselId stays null when the dialog opens.